The code that registers an ambulance entry resolves the current post through a verbose null check held in a one-use local. I want it written more compactly and readably. Behaviour must not change: with no current post configured, the route still gets null.

Right now the code stores the resolved post in the local currentPost. A ternary either yields null when LocalConfiguration.CurrentPost is null, or casts the result of GetTheSame to POST. It calls GetTheSame with a PathsCollection built from RESOURCE.sipDivision and the entry's Apartment. The local is used only once, as the third argument to CreateNewRoute. I plan to pass the expression inline using the null-conditional operator. When CurrentPost is null, the call is skipped and the null is cast to POST. This keeps the result null, as before.

The old ternary already skipped building the PathsCollection when CurrentPost was null. The new form skips it too, so there is no extra work or side effect. The cast sits outside the whole ?. chain, so it applies to the result and not to the receiver. This matters for correctness. I am doing a similar cleanup elsewhere: one HiddenFilterLexem assignment will build the combined Criteria directly. A test should check two cases. With no current post, CreateNewRoute receives null. With a current post set, it receives the matching POST for the apartment.